Three player-controller problems need fixing. Vertical mouse look drifts or behaves oddly. Walking speed changes with frame rate and does not match how falling is timed. The firing state can stay stuck on after the player stops shooting. Looking should track the mouse exactly. Movement should be steady at any frame rate. Firing should end cleanly.

The pitch target is currently built as Quaternion.Euler(PlayerCam.localRotation.x - rotationY, 0, 0). localRotation.x is a quaternion component, not an angle in degrees, so subtracting rotationY from it produces a target that feeds back on itself and never settles where the mouse points. rotationY already accumulates the look input, and the yaw line already uses the accumulated value. So the target should just be -rotationY, keeping the existing 0.5 Slerp smoothing. WeaponRoot copies the camera rotation, so it follows automatically.

Movement scales by Time.smoothDeltaTime, while gravity uses fixedDeltaTime. The two drift apart as frame time varies. Probably this runs in FixedUpdate, so I use fixedDeltaTime for both, and I'll check that the caller is a fixed step. For firing, isFiring is set inside the fire branch, but nothing clears it when that inner condition fails. Adding an else-if that resets it keeps the flag correct without touching the outer else. A test should check three things: pitch converges to -rotationY, distance per second is the same at different frame rates, and isFiring becomes false once the firing condition drops.